The report class is split over several partial files, and each part declares its own copy of the shared fields: cun, nian, sheetName, xiang, A, B, the database client and a filter array called lkgh. The parts conflict, so the class cannot be one type. The reports here are also fixed to ages 13 to 15. The office now needs the same 未升学, 小学就读, 校外/文盲 and 在外就读 tables for 7–12, 15 and 17 as well. The 13–15 未升学 sheet also comes out without its counts. All of these reports should produce correct, filled sheets.

Right now this part of 报表列表BLL declares A, B, cun, nian, sheetName, xiang and a static SqlSugarClient. Sibling parts declare the same members again, and one of those files is not even marked partial. The fields need to live in exactly one part of the class, so I drop them here. Where the single declaration ends up, and whether it still uses one static client with IsAutoCloseConnection, still needs a look. Each part also has its own lkgh, and the contents differ: here it is the six 留外/留内 codes, elsewhere seven 备注 phrases, elsewhere the codes 001–031. They cannot be merged, so each gets a distinct suffixed name. In this file it becomes lkgh11, and the 15-year-old c02 disability query changes to use it. Its filter meaning stays the same.

The age work follows one pattern. 十三到十五未升统计, 十三到十五小学就读统计, 十三到十五小学校外统计 and 十三到十五在外就读统计 each hard-code the column list "13","14","15","合计" and the loop 13..<16; all but 在外就读 also hard-code the query bound 周岁 >= 13 && 周岁 <= 15, and 未升 and 校外 also use the index age - 13. Copying each method three more times for 7–12, 15 and 17 would quadruple code that is already hard to read. So each body becomes a private worker that takes 起岁 and 止岁. The public 13–15 names stay as one-line forwarders, and the new public names forward to the same worker. The column list is built from Enumerable.Range plus "合计". The loops run inclusively to 止岁, and age - 13 indices become age - 起岁. The total still goes in Columns.Count - 1, so it follows the width without any extra work.

The 在外就读 report differs by stage as well as by age. For 13–15 it groups 学区 codes "B,B1", "B2,B2", "B3,B3" and "B4,B4", and it excludes children whose 就读学校 is in B. The 7–12 version needs the same thing with the letter A and list A. I pass the letter and the list as parameters and build the forecast keys from the letter, so the four groups keep the same shape. The base query already takes everyone aged 25 or under, so 7–12 is covered without changing it. The caller still has to assign A or B first.

While going through 十三到十五未升统计 I see that it fills dataTable and totals z1/z2, then goes straight to saving. Nothing copies the counts into the sheet. The 校外 report does this copy: it starts at sheet row 4 and column 1 and skips zeros. I add the same loop to the 未升 worker, so its sheets carry numbers at last.

Edge cases come from the width. A single-age band such as 15–15 or 17–17 gives two columns, one age and 合计. Then age - 起岁 is 0 and the total lands at index 1, which is fine. The 7–12 band gives seven columns. GetRow(m + 4).GetCell(n + 1) assumes the template sheet has those cells, and a narrower template would fail there. In 小学就读统计 the final loop that adds the age columns into the last column has to run on the real column count, not the old three; I need to confirm that and fix the comment. Comments that talk about "130" and "合计3" remain true only for 13–15, so I mark them that way.

Tests should check a few things. The 13–15 entry points must give the same cells as before, except that the 未升 sheet now has its counts written. For 7–12 there should be six age columns plus a total that equals their sum, with the girls row never above the all row. For 15 and 17 there should be one column plus a total of the same value. The 7–12 在外就读 report should count only 学区 A-groups and exclude schools listed in A.